Running the query from this screen can permanently change the database if the SQL text does more than read. The query should still fill the results grid with whatever rows it returns, but any changes it makes should be undone afterwards. This lets people experiment without risking data.

Today, when CanRunQuery is true, a SqlDataAdapter is built from SQLSelectStatement and a fresh SqlConnection that no one opens explicitly or disposes. da.Fill(dt) then fills dt, and dt.DefaultView is bound to r.ItemsSource. Nothing wraps the statement, so any INSERT, UPDATE or DELETE in the text is committed on the spot. I want every run to go through a transaction that always rolls back.

For that I have to own the connection. I'll open it inside its own using, start a SqlTransaction, and hand the adapter a SqlCommand bound to both the connection and the transaction, since SqlClient refuses to run a command on a connection that has a pending transaction unless the command is enlisted. Rollback goes right after Fill and before binding. The DataTable keeps its rows, so the grid still shows them. If Fill throws, disposing the transaction rolls it back too. A test should run an UPDATE followed by a SELECT, check that the grid shows the updated rows, and then check that the table is unchanged.